The animated score label gets stuck on small values. If a label has to count up to 15 over one second at a normal frame rate, it stays at zero or barely moves and never climbs toward the target. Any score, however small, should rise smoothly and reach its value in about AnimationLength seconds.

Right now StartAnimation stores AnimationStep as an int, computed as ValueToDisplay divided by AnimationLength and rounded with Convert.ToInt32. Each frame, Update then adds Convert.ToInt32(AnimationStep * Time.deltaTime) to currentDisplayedScore. With 15 points over 1 second at 60 fps, each frame's increment is about 0.25, which rounds to 0, so the count never moves. The step itself also gets rounded up front, which skews non-integer rates.

There are two ways out: keep a float accumulator alongside the int, or stop accumulating and derive the value from elapsed time. I'll do the second. I'm making AnimationStep a float and setting currentDisplayedScore to the step times (Time.time − StartTime − StartDelay), rounded once. That is frame-rate independent and can't drift. The reaching-target branch further down in Update still needs a look, to make sure it clamps at ValueToDisplay once elapsed time passes AnimationLength. The test should use a small value: 15 over 1 second should show "+9" after 0.6 s and "+15" after the end.